When the mod loads, the log says nothing about its setup. Nobody can tell which config file was read, or whether Harmony patching did anything at all. Startup should log where the config came from and how many game methods were patched, so failed or partial patching shows up plainly in user logs.

Right now the plugin's startup binds McConfig to Config and initializes McAssets from the plugin's directory. It then builds a Harmony instance inline and calls PatchAll on the assembly without keeping a reference to it. After that it registers content and preloads sounds. None of these steps write to the log. When a user reports that a feature does nothing, I can't tell from their log whether patches applied or which config file was in use.

I'll log Config.ConfigFilePath right after binding. Then I'll keep the Harmony instance in a local and, after PatchAll, log the count from GetPatchedMethods(). That count needs LINQ's Count(), so the file gets a using for System.Linq. Using the instance's own list rather than the global patched set keeps the number to this mod's patches. The count should be checked by hand: it must match the number of distinct patched targets, and a count of zero should stand out as a problem.